The aggregate job display does not keep up with running jobs. The overall progress figure and the total time remaining are only recomputed when a job is added or removed. When an existing job reports new progress, a new remaining time, or moves into or out of the indeterminate state, the totals stay stale until the job list itself changes. The visibility of the total progress also does not follow job updates. Users watching long-running work should see these totals move live as each job progresses.

Right now `_totalProgressProp` and `_totalTimeRemainingProp` are built from `jobs.ToCollection()`. That emits only on changesets, meaning adds, removes and replaces. So `v.Average(t => t.ProgressPercent)` and the remaining-time sum read each job's values once, when the collection changes. The existing comment even admits that later progress updates do not refresh the total. The binding subscription that fills `_jobs` on the UI scheduler also ignores its changesets, so nothing tells the view that `ShowTotalProgress` may now differ.

The cleanest fix inside the DynamicData pipeline is `AutoRefreshOnObservable` ahead of `ToCollection`. It turns a per-item property change into a refresh changeset, so the same `Select` lambdas run again with fresh values. For progress I only need to watch `ProgressPercent`. For time remaining I need both `RemainingTimeValue` and `IsIndeterminate`, because one indeterminate job blanks the whole sum. Plain `AutoRefresh` on one property would miss the second for time remaining, and subscribing to each job by hand outside the pipeline would mean managing subscriptions as jobs come and go. For `ShowTotalProgress`, I raise property-changed from the bind subscription on each changeset. That runs on the UI scheduler, which suits the rule that `ActiveJobs` is read only on the UI thread. I should check that `ShowTotalProgress` is computed from `_jobs`. Whether it also needs to react to item-level changes that the bind stream does not carry still needs a look. The progress comment has to be reworded to match the new behaviour.

A test should change a single job's `ProgressPercent` and assert that `TotalProgress` updates. It should flip `IsIndeterminate` and see `TotalTimeRemaining` blank and then return. It should also check that an empty list still gives 0.